Fusing items cannot work because the FuseItems request carries no information: the client has no way to say which item receives XP or which inventory items are consumed. The request needs to carry the target item and the list of items being fused into it, so the server can perform the fuse.

The serializer's Write for FuseItems checks the type and then only appends extension data. Read switches on field numbers with nothing but the default case, so everything goes into extension data. The message is effectively empty. The FuseDialog builds a list of temporary IDs to feed into the target, so the message needs an item_id and a repeated feed, presumably as fields 1 and 2 on the contract class. Write puts item_id as field 1 and each feed entry as field 2, skipping a null list. Read fills item_id with ReadUInt32 and collects feed through ReadRepeated as Variant-typed uint32s.

I follow the hand-written Put/ReadRepeated pattern this serializer probably uses for other messages rather than relying on reflection. The feed list defaults to a new list, so Read can append to it directly. A round-trip test should encode a target ID plus several feed IDs, including an empty feed, and decode the same values. It should also check that unknown fields still land in extension data. A packed repeated encoding is worth checking against what the server sends.